The add-in class PelvetorAddIn probably fails to build because the compiler does not accept how the CustomTaskPanes and Application members are declared. The add-in needs to compile cleanly again, with both members still available to raise events as before.

Both CustomTaskPanes and Application are declared Friend WithEvents. Each carries three attributes: DebuggerNonUserCodeAttribute, GeneratedCodeAttribute and EditorBrowsableAttribute. My likely cause is DebuggerNonUserCodeAttribute. As far as I know its usage is limited to classes, structs, constructors, methods and properties. A WithEvents member is written as a field, so the compiler probably checks the attribute against the field and rejects it. That would explain a build error on exactly these two declarations.

The smallest fix is to drop DebuggerNonUserCodeAttribute from both and keep the rest. That leaves the types, the access level, the WithEvents binding and the other two attributes as they are. I could rewrite the members as explicit properties with a backing field, but that would disturb the designer layout for no gain. One side effect is that the debugger may now step into the compiler-generated accessors; that seems acceptable. I still need to check the rest of the file for the same pattern on other WithEvents members. A build is the real check, and the Application event handlers should still fire.